Cropped images lose data. The apploader size counts only its code, so its 0x20-byte header and its trailer get cut off. When a disc lists the main DOL as a file in fst.bin, the cropped copy has the wrong size, and its boot header still points at the DOL's old offset. The wiped-byte count is also wrong for such discs. Opening a missing image shows a message and then gives back a half-built object, where it should fail. Cropping needs to keep every boot region and the DOL intact, so I want the tests to cover both DOL layouts and the missing file.

Right now the apploader length is read only from the code-size word at 0x14 of its header. A real apploader is a 0x20-byte header, then the code, then a trailer whose size sits at 0x18. So the length leaves out the header and the trailer. Everything that uses that length therefore stops short, including the cropped writer, the file listing and the wiped-byte count. In the test image it comes out as 0x100 where the whole region is 0x140. I'll make the length 0x20 plus the code size plus the trailer size. The image builder will now write a trailer size of 0x20 and fill 0x120 bytes after the header. The open test will expect 0x140, and the listing will show 320 for appldr.bin.

The second problem is discs where main.dol is also an entry in fst.bin. The cropper moves files to new offsets but never updates the DOL pointer in boot.bin, so the cropped image would point at stale bytes. GetCroppedSize adds dol.Length and then counts the same bytes again as a file. I don't want a separate DOL-placement path. Instead, while writing the files, I'll spot the entry whose pointer and length match the DOL and patch the four big-endian bytes at boot.DOLPointerOffset to its new offset. In GetCroppedSize I'll subtract the DOL once when toc.IsFilePresent(dol). Matching on pointer and length together is stricter than pointer alone. I'm assuming a game won't have some other file sharing exactly that span.

GetWipedByteCount also needs an else branch for that layout. It starts walking from the apploader and leaves fst.bin out of both the total and the zero count. That way the DOL is treated as an ordinary file and fst.bin isn't counted as a gap. This is the least-tested part of the change, and the test pins it down. It marks everything up to 0x2580, the DOL at its real pointer, fst.bin and each file as inside. It then expects the zero count to equal the outside count minus the 0x800 tail of 0x5A and the one planted byte at 0x3000. The old minus-0x20 term goes away, because the last 0x20 bytes of the code are now inside the apploader.

I'll run both the crop test and the wipe test over both layouts, with DolInFst false and true. In the cropped copy the test should check that the 0x140 apploader bytes at 0x2440 match the source. It should also read 0x300 bytes at small.DOL.Pointer and compare them with TestImage.Dol(), which proves the boot header was patched. The game hash must still match, and readme and banner must extract unchanged. Each layout gets its own image file names so the two passes don't collide. The image builder needs DolInFst to append main.dol as the last file, leave 0x4000 zero and point boot.bin's DOL field at the file's offset.

For the missing file, the constructor catches IOException, shows a MessageBox and carries on. The caller gets an object with no usable stream. I'll have it close and rethrow, so the failure reaches the caller while the user still sees the message. The test first tells GameListDriver to answer the dialog with OK. That probably keeps the message box from blocking the run. It then expects FileNotFoundException.

A few smaller fixes go along with this. WriteSingleFile should close its output stream in a finally block, so a bad path doesn't leave the file locked. BNR should dispose its image on Close and read the file with ReadAllBytes. The ProgressBar overloads of GetGameHash and GetFileHash pass null onward and should pass the bar instead.